There is no test today that covers deactivating a certificate through an SMS authentication session. That is the path where the certificate holder proves control with a code sent to their phone, and it should unpair the user and all of that user's devices. Without coverage, the flow could silently accept an SMS session whose code was never verified. It could also leave OTP clients registered with Amplia, or leave paired devices behind. I want an integration test that pins down this behaviour. It should cover both the rejection before the code is verified and the full cleanup afterwards.

The existing PscDevicesTests already exercise activation and key deletion against a real host with a scoped AppDbContext. They do not cover CertificateDeactivationData carrying an SmsAuthenticationSession and a PairedUserId. To reach that state I start unpaired and create a usage session for the phone. I then activate the certificate to get a pairing, whose OtpClientModel gives me the ClientId, and read the single PairedUser from the database. Next I create an SMS session through SmsAuthenticationSessionService for the managed certificate, phone and subject. I build the deactivation data with a local function so each call gets a fresh object.

The first thing to pin is ordering. Calling DeactivateCertificate before the code is verified must throw ApiException. I drive verification directly through the service with GetAsync followed by UpdateWithCodeVerifiedAsync, rather than going through whatever controller endpoint accepts the code. That keeps the test focused on deactivation and avoids needing the actual SMS code. I probably need to double-check that the final boolean argument to GetAsync is the right one for reading a not-yet-verified session. After verification the same call must succeed.

Then the effects. The recorded amplia calls should contain exactly one DeleteOtpClientsAsync, whose first argument holds only the pairing's ClientId, so the OTP client is removed upstream. List2 on CertificatesController should come back empty, and PairedDevices in a fresh scope should be empty too. The user is unpaired along with every device, not just the one used. I use separate scopes around each group of database or service accesses so tracked entities from an earlier scope don't mask what the controller actually persisted. No production code should need to change for this.